Servico exposes its service type twice: as a raw integer, TipoServicoInt, and as a computed TipoServicoEnum wrapper. Callers end up comparing against casted ints. The type should be available only as a typed TipoServico property, so comparisons read clearly and the duplicate integer surface disappears.

Right now Servico stores TipoServicoInt with a private setter. TipoServico is a getter-only property that casts that int to TipoServicoEnum on every read. The fetch code fills the int from linha["TipoServico"] through Convert.ToInt32. Because of this split, at least one screen checks servico.TipoServicoInt == (int)TipoServicoEnum.SISLIT rather than comparing the enum directly. I'll make TipoServico an auto-property with a private setter and do the cast once, where the object is built from the data row. Then the integer property goes away.

The cast itself doesn't change, so values outside the enum still go through the same way they did before. Removing TipoServicoInt breaks every caller that still uses it. The SISLIT check switches to servico.TipoServico == TipoServicoEnum.SISLIT, and I still need to search the project for other uses. A test should load a row with a known TipoServico value and check that the enum matches it, especially for SISLIT.